The alert-percent checks for message pages cast an integer division result to decimal before comparing it with the configurable alert percent. The cast suggests decimal precision that never exists, since the fraction is already dropped. The expressions should read plainly while keeping exactly today's truncating behaviour, so nobody is misled into "fixing" the rounding.

Today bIsAlertPercentSent and bIsAlertPercentSentPractice compute (nMessagePagesSent * 100) divided by nMessagePageLimit or nMessagePageLimitMaximumByPractice as integers, then wrap the result in a (decimal) cast. The comment above states the intent: the fraction is dropped first, so 179 * 100 / 200 gives 89, not 89.5, and only then is it compared with nMessagePageLimitAlertPercent, which may carry decimals. The outer cast adds nothing. If nMessagePageLimitAlertPercent is decimal, as the comment implies, the int result is widened implicitly in the comparison anyway. The cast only makes the line look like decimal division. I drop it rather than moving the cast inside the division, as bIsMaxPercentSentPractice does, because that would change results at the boundary, and the comment documents truncation as intended.

The outcome must stay identical. A pages sent value of 179 against a limit of 200 with an alert percent of 89.5 should still not trigger the alert, and an alert percent of 89 should trigger it. A test should pin both cases for the global limit and the practice limit. A zero limit still throws exactly as it did before.